The settings dialog has no way to show which plugins are installed. A user who drops an extension into the profile's Plugins folder cannot check from the application whether it was picked up, or which buttons it adds to the plugins menu. Only the General, Database and Proxy pages exist today. I want a Plugins page in the settings dialog that shows the folder being read and lists each installed plugin with its buttons. Callers should also be able to open the dialog directly on that page. If the folder or a plugin cannot be read, the page should say so instead of failing.

Today frmConfig builds three tab pages in code: tpGeral, tpDatabase and tpProxy. The constructor takes an enTabConfig value to choose the page it opens on. It checks the database value and falls back to tpGeral otherwise. The load handler fills the fields from varConfiguration, ending with the DbaFile settings. None of this touches the plugin system, so the user cannot see what clsPluginService finds in the profile's Plugins folder.

I'm adding a fourth tab, tpPlugins, built the same way as the others: a TabPage with a name and padding, added to tcConfig after the proxy page. It holds a label that shows the folder path and a ListView in Details view with full-row select and two columns. The first column is the plugin name and the second lists its button names. I'm placing the controls by hand with Point and Size like the rest of the form, so they sit above the Salvar and Cancelar buttons at y 252. The list ends at 45 plus 145, which leaves room. The enTabConfig enum needs a varTabPlugins member, and it is probably defined elsewhere in this class, so that needs a look. The constructor gets a branch that selects tpPlugins before the tpGeral fallback.

The filling goes in a small funcLoadPlugins method, called at the end of the load handler. I could build the list inside the designer method, but the folder path comes from clsFileManager, which depends on the configured profile. Loading it when the form loads keeps it in step with the other fields. I'm reusing clsPluginService.consPluginFolder and funcGetPluginList rather than scanning the folder myself. That way the page shows exactly what the plugins menu will use, not a second idea of what a plugin is. Each ListViewItem carries the intPlugin in its Tag, so a later feature can act on the selected row without reloading. The path goes through clsFunction.funcFixFilePath, as other folder paths do.

For edge cases: a plugin whose ButtonList is null must still show, with an empty second column. I fall back to an empty list before selecting ibName and joining with ", ", which also needs System.Linq. Loading assemblies from a user-controlled folder can throw, as can resolving the folder. The dialog must still open, so the whole fill sits in a try/catch that writes the exception message into the label in Portuguese, matching the rest of the UI. The list is cleared first so a repeat call does not add duplicates. Whether funcGetPluginList swallows a single bad DLL or throws for the whole folder depends on the service. If it throws, one broken plugin hides all the others, which is worth keeping in mind.

No saving is involved. The page is read-only, so btSalvar_Click and varConfiguration stay as they are. The tab order puts Plugins last, after General, Database and Proxy.

A test should run on a UI thread with a SQLite test profile. It should clear the profile's plugin folder, copy a known assembly with a plugin type into it, and open frmConfig with varTabPlugins. It should then check that the selected tab is the Plugins page and that lvPlugins, found by name, holds a row for the plugin. That row should carry the plugin's name and its button names in the second column. The label should name the folder the test copied into.